Several test files each carry their own module initializer that points APPANIMATION2D_SETTINGS and APPANIMATION2D_STORE at a temp folder. They disagree on the folder name, and whichever runs first wins, so where a test's settings land is left to chance. The test assembly should redirect settings and the store to one temp folder, set up in one place.

In this Nodes jobs test file, NodesJobTestsSetup.UseTempSettings is a [ModuleInitializer]. It creates a "motloop-tests-<pid>" folder under the temp path and sets both environment variables, but only where they are still unset. The timeline tests do the same through TimelineTestHome. MediaTestEnvironment does it too, but with an "a2d-media-tests-<pid>" root. Module initializers run in an order I don't control. So the "is null" guards make the first one decide the folder, and a media test may not write where its own initializer says. That is fragile, and the code is repeated three times.

I'll drop this initializer and the now-unused System.Runtime.CompilerServices using, and do the same in the timeline and media files. The media file keeps its Picture helper. Its comment will now say that FilesJobTests.cs sets the temp folder for the whole assembly. I still need to confirm that file has the single initializer and that nothing reads TimelineTestHome.Folder or MediaTestEnvironment.Root. One test is worth adding: inside the run, both variables point under the temp path, never at the real home.